The end-of-game summary screen in the TerrainTest GUI no longer compiles against the current game model. Its "Small Tanks Destroyed", "Medium Tanks Destroyed" and "Hover Tanks Destroyed" rows look up kills with body-type names that do not match the enum members that now exist. The check that plays the fanfare when a human wins also uses a player-type name that no longer matches. The file also pulls in an engine graphics namespace it no longer needs. The screen should build again, show each tank row's real kill count, and still play the fanfare for a human winner.

The summary screen draws three labelled rows and fills each from `_simulation.LocalPlayerRace().Stats.sentinelKills(...)`, passing `BodyType.Pod`, `BodyType.Medium` and `BodyType.Hover`. When it finishes setting up, it compares `_simulation.Winner.PlayerType` against `PlayerType.Human` and, if they match, plays the "fanfare" track through `TomlinCraftEngine.Sound.SoundManager`. The enums these refer to have apparently been renamed: the tank body types are now spelled `SmallTank`, `MediumTank` and `HoverTank`, and the human player type is `HUMAN`. So these references fail to resolve. I'll confirm the exact member names in the enum definitions before relying on them.

The fix is to point each row at the member its label describes. "Small Tanks" maps to `SmallTank`, "Medium Tanks" to `MediumTank`, and "Hover Tanks" to `HoverTank`. The winner check uses `PlayerType.HUMAN`. I'm not adding compatibility aliases on the enums. Keeping old and new names side by side would invite the same drift again, and the labels already say which tank type each row means.

I'm also dropping the `using TomlinCraftEngine.Graphics;` directive. Another GUI file drops the same directive, which suggests nothing in these screens needs that namespace any more. I'll check the rest of this file for anything that still resolves through it, so that removing it doesn't trade one build error for another.

The mapping for `Pod` is an inference from the label order, so it deserves a quick check. I need to confirm that small tanks really are the body type formerly called `Pod`, and not some separate unit that should not be counted here.

Other code that still uses the old enum spellings will need the same rename, so I'll search the project for `BodyType.Pod`, `BodyType.Medium`, `BodyType.Hover` and `PlayerType.Human`.

A test should check two things. First, each summary row reports `sentinelKills` for its own body type, by using distinct counts per type so a swapped row shows up. Second, the fanfare is requested only when the winner's `PlayerType` is `HUMAN`.